The date that marks the start of the history to migrate is named as if it were an empty or placeholder date, which misleads anyone reading the transfer queries. A few other identifiers also use English names among the otherwise Polish ones. I want clear, consistent naming with no change in behaviour.

Here the faktury query takes the field now called EmptyDate, turns it into a short date string and puts it inside a FoxPro strict date literal. Only invoices dated strictly after that value are read. The value is really the cutoff where the imported history begins, and the other transfers use it the same way: the magazyn, OBROTY, kntr_kst and dostawy reads, and the yearly loops for CRM notes and invoices. So the name EmptyDate hides what the value does. I rename it to pocz_historii and update the comment here that cites it, so the comment matches the query. The query text, the strict comparison and the culture-dependent date order all stay exactly as they are.

The rename has to reach every use in the other files, including comments that quote the old name. The field's declaration probably lives elsewhere and needs a look. In the same pass I rename MagazineNumber to nr_magazynu, and ServiceCost and Kind on the cost object to koszt_usl and rodzaj, so the Polish naming is consistent. A test should pin down that, for a fixed cutoff date and culture, each generated SQL string is identical before and after the rename.